In silent mode the deployment log ends up in the process's current working directory instead of the ActionLog folder, and entries pile up across runs. Each silent run should write its log into a dated folder under ActionLog, so logs are easy to find by day.

Right now the silent path takes the ActionLog folder from frmWelcome.ActionLogAndSendEmail, clears SilentDeploymentLog.log there if it exists, and the writer creates the file in strActionLog when it is missing. But the actual File.AppendText call targets Environment.CurrentDirectory. So the file that gets cleared or created is not the file that receives the lines. Depending on how the tool is launched, the log lands in an arbitrary folder, and that file is never reset.

I'll point the append at strActionLog so check, create and append all use one path. Where the silent run starts, I'll add a day subfolder formatted MMddyyyy to strActionLog. I still need to confirm that the writer method gets that same dated path rather than building its own, and that the dated directory exists before File.Create runs. The test should run /S with credentials and assert that "Release Release-1.0 : Applied" appears in ActionLog/<MMddyyyy>/SilentDeploymentLog.log.